The scripted scene driver only understands wait, tap, click, show, open and event. A script cannot call a method on a screen component or on a manager singleton, and it cannot dispatch one of the game's signals. That leaves flows such as a star reward or a work list hard to reach without clicking through the whole UI. Scripts should be able to type "call" and "signal" lines that invoke game code directly and print what comes back. The tree dump from show should also report a playing legacy animation and a node's z rotation, so tests can check effects that don't show up in text or sprites.

Execute splits a line into words and switches on the first one. Each case either acts and runs Engine.Step, or prints part of the scene through Show and Print. The only way to reach game logic is the input commands or an event through EventRouterSingle. Many behaviours, such as the star command now bound to GetStarSignal in the idiom context or the work list built in RedPacketTiXianUIView.InitAfterShow, are driven by method calls and strange signals that no event name reaches. Print appends the name, the inactive flag, text, sprite and the Spine track 0 animation. It says nothing about a legacy Animation component or a spinning or tilted node.

I am adding two commands that use reflection instead of a hand-written case per method. That way tests can reach any public method without the driver growing each time. "call" takes an optional scene path followed by TYPE.METHOD. I treat the first argument as a path when it contains '/' or has no '.'. A bare TYPE.METHOD has a dot and no slash, so it always goes to the singleton branch. A root-level node whose name contains a dot would be misread, and I accept that for now. The type comes from the game assembly by simple name. With a path I take the component of that type on the found node, and I report "no X at path" when it is missing.

Without a path I need the instance. Many classes expose their own static Instance, sometimes declared on a base class. So I walk the base chain for a public static Instance whose type is assignable to the requested type. Only after that do I fall back to Singleton<T>. I skip that fallback for abstract types and types without a parameterless constructor, because Singleton<T> probably cannot build those. In that case the target stays null, and static methods can still be called.

Invoke tries each public overload of the name in turn. It skips an overload when there are more words than parameters, when a parameter with no word is not optional, or when the method is an instance method and there is no target. Words are converted per parameter type: string, int, float with invariant culture, bool, enum name, and arrays or List<T> of these separated by commas. A failed conversion returns a private NoValue sentinel rather than null, because null is a valid default value. The first overload that converts completely wins. After the call I step a frame and print the result as JSON, or nothing for void. If no overload matches, the message names the type, the method and the words given.

"signal" searches the login, idiom and UI signal managers. Each public field is either a BaseSignal, matched by field name, or a set object such as CommandSignalManager whose field of that name holds a BaseSignal. Dispatching goes through the same Invoke, so Dispatch overloads with arguments convert the same way. An unknown name prints "unknown signal". In Print I add the clip name of a playing legacy Animation and a nonzero localEulerAngles.z.

Tests should pin down several things. They should cover path versus no path, a static Instance found on a base class, the Singleton fallback, and the null target for an abstract type. They should check overload choice with optional parameters and conversion failures, including list arguments, and that JSON of a return value is printed. They should dispatch a nested signal such as GetStarSignal and check that its command ran. They should also check that show prints anim= for a legacy animation and rot= only when the rotation is nonzero.